The loading screen script carries explicit casts that do nothing: an int-to-float cast before a rounding call, and a float-to-float cast on an argument that is already a float. A sibling script has the same kind of noise. These casts should go, so the code reads cleanly and analyzer warnings stop. Behaviour must not change.

In `Loading`, the start value for `loadProgress` comes from `Mathf.CeilToInt((float)Random.Range(40, 60))`. The int overload of `Random.Range` returns an int, and it converts implicitly to the float parameter of `CeilToInt`, so the cast has no effect. The existing comment about the 40–59 range holds either way. In `SetProgressBar`, `progress` is already declared `float`, so `(float)progress/100f` is just `progress/100f`. Dropping both casts leaves the fill amount identical. The int-to-float route through `CeilToInt` is itself a little pointless, but I'm keeping the call as it is because this is a cleanup and should not reshape anything.

The same pattern appears in `Tutorial`. There a `Vector3` position is cast to `Vector2` while being assigned to a `Vector2` variable, and Unity already provides that conversion implicitly. I'll remove that cast too. No test should see a difference: the progress bar still starts at 40–59 percent, and the tutorial mask position stays the same.